Columns have no per-request container that the rest of the element pipeline can consume, unlike the element kinds that already report through the shared element-info interface. The column handler needs one to return its id, its element type, and whichever of attributes, placement, quantities, geometry, user data and IFC properties the caller asked for. A section that was not requested must stay empty so it is neither filled nor serialized. Without this, columns can't be exported the same way as other elements, and requests would pay for data nobody wants.

The column types already hold the section data: ColumnAttributes, ColumnPlacement and ColumnQuantities, plus the shared Shape3D, SolveriaUserData and IfcProperties. What is missing is the object that bundles them for one request and exposes them through ElementHandler.IElementInfo. I add a class with a constructor that takes the id and the ElementHandler.ElementProperty flags. The constructor sets baseInfo.Id and sets baseInfo.ElementType to ElementType.Column. It then creates each section object only when HasFlag reports that section's flag. Every other section stays null. That keeps the contract the serializer probably relies on: null means "not requested, don't write it". DoHandleElement should read only the sections whose flag it also tests, and that still needs a look once the handler fills the object through its ref call.

I could allocate every section unconditionally, which is simpler and avoids null checks. But then an unrequested section would look present and would likely be serialized as an empty object. Tying allocation to the flags keeps request and output in step. The section fields are readonly, so the handler can fill their contents but cannot swap or null them after construction. The constructor is internal because only the handler should build these. The quantities field is spelled "quanitites". The spelling is odd, but I keep the name consistent wherever it is used.

ElementInfo is a struct, so the explicit GetBaseInfo hands back a copy. Any code that edits the returned value will not change baseInfo, and I note that in the doc comment. The other getters are explicit interface implementations returning the fields as IJsonSerializable, Shape3D or SolveriaUserData. GetIfcProperties is different: I make it public, so code holding the concrete type can call it directly. Whether the interface also declares it needs checking. Separately, LazyJObject is being split into its own file, and a geometry comment is being pointed at Geometry.cs. Neither affects this class.

A test should build the class with a single flag, such as EAttributes, and assert that only that section is non-null. It should also confirm that all flags together yield all six sections and that no flags yields none. It should check that GetBaseInfo reports the given id and ElementType.Column, and that mutating the returned copy leaves a second GetBaseInfo call unchanged.